The code builders register operation types in a lookup table and fill parameter collections through one-letter methods, R on the table and I on the collection. At each call site it is unclear what these calls do, whether they add, replace or look up, so every reader has to check their definitions. I want both methods to carry plain, descriptive names that say they store an entry. Every caller across the builders should use the new names, and the behaviour should stay exactly the same: the same keys and values end up in the same tables and collections.

Today the static constructor creates a fresh LookupTable<string, Type> and enters four operation names through R, each mapped to a type such as AdsOperation or DisconnectOperation. The paging helpers build a ParameterCollection and call I to pair "/json/next_cursor" with "nextpage". ExecuteMappedQuery's aggregate setup calls I inside two loops, one over the "aggregatexpaths" and "aggregatenames" lists and one over the "elementmapxpaths" and "elementmapnames" lists. Other builders call I the same way when they set request parameters such as count, user_id, screen_name and cursor. None of these calls is wrong. The only problem is that R and I hide their intent.

I am renaming R to Put on the lookup table and I to Set on the parameter collection. Put fits a table entry keyed by a name, and Set fits a parameter that takes a value. I am keeping each signature and behaviour exactly as it is, including whatever the current methods do when a key repeats. The rename must not quietly change that meaning, so I need to check how R and I handle an existing key before I commit to the names. Other short names nearby, such as Context.CH, Context.nw, n.W and n.l, are just as unclear. I am leaving them alone so this change stays a pure rename that is easy to review.

This change has to cover every call site in the project, not only this file. The request-parameter builder is one of them, and there are probably more. I need to search for every use of R and I on these two types. If anything outside the builders depends on the old names, I may need to keep a forwarding alias for a while. Otherwise I remove the old names, so the compiler flags any caller I have missed.

Tests should show that nothing has changed. After the static constructor runs, each of the four MELMETRO.TWITTERADOOPS keys should resolve to the same type as before. The collection that the paging helpers pass to ExecuteMappedQuery should still map "/json/next_cursor" to "nextpage". The aggregate loops should still produce one entry per xpath index, with the name taken from the same index.